The main window's timer handler and several menu handlers (proforma invoice, year end, department) are never wired to their events, so the timer does nothing and those menus don't respond. Also, the main window should re-apply its view settings whenever it is reactivated.

Timer1_Tick in MainForm is declared without a Handles clause. Nothing connects it to Timer1.Tick, so the periodic update never runs. That update refreshes lblUserCode from conset.UserCode and ends the program under some condition. The partial class files have the same problem with MnuProformaInvoice_Click, MnuYearEnd_Click and MnuDepartment_Click. I could wire them with AddHandler in Load. But every other handler in a WinForms VB project uses Handles with WithEvents controls, so adding Handles clauses keeps them consistent. It also means a handler can't be wired twice by mistake.

I also want the window to call ViewSet on Activated. The login screen calls ViewSet after it hides itself, but coming back to the main window from a child form should also restore the maximized layout. ViewSet returns early when conset.MainStr is blank, so activating the window before a connection exists is harmless. Activated fires often, so ViewSet must be cheap and safe to call repeatedly. Tests should check that clicking each menu reaches its handler, and that a tick updates lblUserCode.